Many source files in the PersonalPrint service carry using directives they no longer need. That clutters the code, produces analyzer noise, and hides which namespaces each file really depends on. The gateway client config provider file also declares an event-argument record alongside the provider. The goal is tidy files with only the imports they need and no behaviour change.

The gateway config provider file imports the Sys persistence namespace and the Utils namespace, and I believe nothing in it still uses them. The same leftover-import pattern runs through the project: Options, JobDB, Printer, IPP.Internal, Hubs.PrintJob, Authentication.Headers, a block of static imports in a config page, and others. These are probably remnants of earlier refactors. Removing them is mechanical, but each one needs a compile to confirm it really is unused. Extension methods and static imports can be consumed without any visible reference, so those are where a "clean" removal is most likely to break the build.

The same file also declares GatewayClientConfigChangedEventArgs above the provider class. The ClientConfigurationChanged event on IGatewayClientConfigProvider still needs that record, so it has to remain defined in the same namespace, probably in a file of its own. I have to check every subscriber and raiser of the event still resolves it.

No runtime test applies. The proof is a clean build with no new warnings and the existing test suite still passing.